The gradient control throws a NullReferenceException on its first paint when it has no parent or grandparent, for example when it is placed straight on a form or painted before it is nested. It should paint its gradient band anyway instead of crashing.

In OnPaint the brush is rebuilt when gradBrush is null, or when a grandparent exists and its BackColor differs from lastColor. The null-guard on Parent and Parent.Parent applies only to the second test, though. When gradBrush is null the block runs anyway and dereferences Parent.Parent.BackColor twice, once for the LinearGradientBrush end colour and once for lastColor. The existing comment even says that the first paint needs a grandparent. Adding another null check around the whole block is not enough, because the first paint would then have no brush to fill with.

I plan to work out a single target colour first: the grandparent's BackColor if there is one, otherwise lastColor. Both the rebuild test and the brush construction then use target, so with no grandparent the colour stays the same and no rebuild happens once a brush exists. The first paint then uses whatever lastColor holds at the start, and that starting value still needs a look. I'll update the comment to match. A test should paint the control with no parent and with a parent but no grandparent, and it should confirm that nothing throws. It should also check that changing the grandparent's BackColor still rebuilds the brush.